When a hospital is (re)loaded, for example when switching between my own hospital and a visited one, the state managers keep whatever the previous hospital left in them. Warehouse contents, quests, research, tutorials, city events and the like can carry over. Every manager should start empty before the new hospital's data fills it.

The hospital reset path currently clears hospital objects, destroys the grid, calls PlayerStatsManager.Init and recreates the grid, then sets ownHospitalShown from GameStateManager.IsVisitingHospital. Only the player stats are reset. The other managers holding per-hospital state are not, so the loaded container probably merges into stale data. I'll add a private static helper that resets them in one place and call it right after PlayerStatsManager.Init, before CreateGrid. That way the grid and the loaded data see clean managers. The list covers the warehouse and daily store, daily login, achievements, gifts, illness and special symptoms, quests, research crafting, blueprints, city patient groups and city events, patient comments and thoughts, tutorials, general tips and analytics. Each is reset through the Clear or Init call it offers.

VFXManager and AudioManager get null checks. AudioManager is created in the start scene and VFXManager in the grid scene, so their singletons may not exist at every call. Whether each Init or Clear is idempotent and leaves the manager genuinely empty still needs a look. A test should load one hospital, then another, and confirm no quest, warehouse or tutorial state survives.